The data-migration plugin's API handlers, PreCheckApi among them, use odd using aliases: DomainCollections for System.Collections.Generic and LogFactory for the client LogManager. Some sibling files also carry aliases and imports that nothing uses. This makes the code harder to read and search. I want the handlers to use the ordinary type names and drop the dead imports, with no change in behaviour.

PreCheckApi gets its logger through the LogFactory alias, which points at Torritix.DordeTor.Client.Logger.LogManager. It also declares preCheckApplicationList as DomainCollections.List<string>, which is just System.Collections.Generic.List. Neither alias adds anything. The names are misleading too: DomainCollections suggests a domain type, and LogFactory hides the real class name. PairingApi, MigrationInfoApi, ViewSummaryApi and NetworkTrustApi declare the same two aliases but only use LogFactory. A utilities file has an unused DCFConstants alias, and another file imports System.Runtime.ConstrainedExecution for no reason. I'll replace the aliases with a plain System.Collections.Generic import and direct LogManager.GetLogger calls. I'll also drop the dead imports rather than keep aliases that exist in only some files.

The risk is name resolution. LogManager has to resolve to the client Logger type, probably through an existing using Torritix.DordeTor.Client.Logger in each file. I still need to check each file for that import. I also need to check that no other LogManager (for example from a third-party logging library) or other List type is in scope, since that would make the name ambiguous or bind it to the wrong type. Success means a clean build. A quick check should confirm that each handler's logger is still created with typeof of its own class, and that PreCheckApi still reads ApplicationsList the same way.